When a multipart post includes a file whose name has Korean characters, such as "캡처.png", the filename header is garbled because it is neither UTF-8 nor code page 949. A missing or unreadable file is silently sent as an empty part. Filenames should arrive as UTF-8, and a missing file should make building the body fail.

Today `GetBytesUniToAnsi` writes any char above 255 as two raw bytes, high byte first, so U+AC00 becomes 0xAC 0x00. Servers can't decode that. Its catch block is empty, so every exception is dropped. A missing file then adds no bytes, yet its part still gets headers and a closing CRLF, and the caller gets a plausible but wrong body. I could keep the two-byte form or pick code page 949. UTF-8 is what servers commonly expect for multipart filenames, so that is what I'll use. Chars up to 255 keep their one-byte path.

A char above 255 is a UTF-16 unit. A high surrogate must be encoded together with the following char, advancing `i`, or it turns into replacement bytes. A lone surrogate at the end of the string gets encoded alone. The catch should rethrow rather than be removed, so the existing try block stays as it is.

The test needs a real temp file. It checks that the body, decoded as UTF-8, contains filename="캡처.png". It then points `Value` at a nonexistent path and expects a `FileNotFoundException`, which is probably what the file read throws. Callers of `GetPostData` that relied on the silent behaviour still need a look.